Every stakeout screen that hosts the CAD view answers its OnCountTopoPoints and OnGetLinetype requests with a handler named for something else, and some of those handlers return a view scale or layer value instead of a topo point count. The drawing should get true counts and line type metrics, under names that say so.

Here the CAD view's OnCountTopoPoints is wired to GetSelectionIndex and OnGetLinetype to TryGetPolylineVertices. Across the stakeout screens the same two events go to handlers with unrelated names, such as GetViewIndex, GetActiveViewIndex, TryGetPointValues and TryGetLayerData. Several count handlers call session methods that fetch something other than a count: GetXsecViewScale and GetScale, GetPathViewValue, GetGeoLayerFromCurrentView. So the drawing probably receives a scale or layer number where it expects a topo point count. The linetype handlers already behave correctly and only have misleading names.

I am keeping the events themselves, since they belong to MIRITIA.Cad, and I am not only fixing the bodies. Every screen should use the same handler names, OnCountTopoPoints and GetLinetype. When bCurrentView is true, the count handler calls CountTopoPointsInView on the current view, and otherwise CountTopoPoints. GetLinetype still returns false and leaves the caller's array untouched for a null entry. Each screen's subscription and its handler definition have to change together. A test should check both branches of the count handler and the null line type case.